TcpSocket's public surface is wider than what it is meant to support. It offers a single-argument constructor that quietly picks an insecure socket, and a Bind method that turns it into a listening endpoint, which is a server-side role this client type should not take on. The class should be trimmed to an outbound client socket whose callers state explicitly whether TLS is used.

Today TcpSocket(bool ipv6) just chains to TcpSocket(ipv6, false), so the TLS choice is hidden behind a default. Bind(string ipAddress, int port, out bool addressInUse) binds _Socket to a parsed IPEndPoint. It sets addressInUse and returns false on SocketError.AddressAlreadyInUse and rethrows any other SocketException. I am dropping both, which leaves the two-argument constructor as the only one. Keeping the convenience overload would leave the secure flag implicit. Keeping Bind would leave a half-supported server path, since the accept side probably goes with it. The LocalPort getter and GetEndPoint stay as they are.

Every caller has to change. The socket tests now call new TcpSocket(false, false). The connect/accept test can no longer bind a TcpSocket server, so it uses a System.Net.Sockets.TcpListener on loopback port 0 and accepts a raw Socket. It still checks that client.LocalPort matches the accepted socket's remote port, that "ping" arrives, and that "pong" comes back through Receive(client). Other callers of the single-argument constructor or Bind still need a look. The refusal and receive-timeout test should keep passing unchanged apart from the constructor.